Several places in the grid column painting and form code have redundant casts and awkward names, such as casting DataGridTableStyle.DataGrid back to DataGrid just to read Name. The code should read cleanly while painting, saving and error logging behave exactly as before.

In this column's Paint paths, the grid check is written as ((DataGrid)this.DataGridTableStyle.DataGrid).Name == "dgOrderLine". DataGridTableStyle.DataGrid already has the type DataGrid, so the cast does nothing. It only adds noise next to the plain IsSelected(rowNum) call on the same property. I drop the cast in both places and leave the comparison and the selection logic untouched, so no row gets coloured differently.

The sibling column has a comment saying its conditions must match StatusBasedClrdTxtBxClm.Paint, so I make the same edit there to keep the two identical. The same cleanup fits elsewhere. The MemberInfo casts on GetType() in the form code are not needed, which also leaves the System.Reflection using without a purpose. I also rename s_wErrorLog in LogException. Behaviour should not move, so the check is a build plus a look at how order-line rows paint when selected and when not.